The buffering code in the sensor library does not build now that the shared `Results` codes have been reworked. Its comparisons of an `OperationFailureException` result against the notify-threshold failure codes are rejected at compile time. It should compile again. When setting the buffer size or notify threshold fails, it should still rethrow the same combined failure exceptions, so callers keep getting the specific messages about which setting was applied and which was kept.

When setting the buffer size or the notify threshold fails, the code catches an `OperationFailureException` and compares `ofex.Result` against `(UInt32)Results.FAILED_TO_SET_NOTIFY_THRESHOLD_EXISTING_VALUES_USED` and `(UInt32)Results.FAILED_TO_SET_NOTIFY_THRESHOLD_NO_NOTIFICATIONS`. On a match it throws a more specific exception. Those casts are constant expressions, so C# evaluates them in a checked context at compile time. The `Results` definition is being reshaped alongside this (elsewhere `Results.OK` becomes `Results.SUCCESS`). These failure members probably now have a signed underlying value outside the `UInt32` range, for example a negative code, and the compiler refuses the constant conversion.

I could change the comparison to cast `ofex.Result` to the enum instead. But every other check in the library compares the native `uint` against a casted `Results` value, and I want to keep that shape. Wrapping each cast in `unchecked(...)` keeps the comparison in `uint` terms and reinterprets the bits, which is what the native side returns. The resulting value is the same bit pattern the native code produces, so the match still works. The rethrown exceptions still pass `Results` members directly to the constructor, so they need no change. I should check the rest of the project for other constant `(uint)`/`(UInt32)` casts of failure members that hit the same error.

A test should raise an `OperationFailureException` whose `Result` carries each of these failure codes. It should then confirm that the buffer-size and notify-threshold paths rethrow the expected specific exception, while an unrelated code falls through unchanged.